The free-port helper lives on the test fixture, so the example program has to copy its own probe code to pick a port for the song file server. One shared way to get a free loopback port should serve both the example and the tests.

At the moment this test asks ServicesFixture.FreePort() for a port to hand to AnywhereHTTPServer. The example program keeps its own copy of the same trick: it opens a TcpListener on loopback port 0, reads the assigned port from its endpoint, and stops it. The example cannot use the fixture's helper because that helper belongs to the test project. I am moving the helper onto WebServiceStandIn in the Services namespace, which the example already imports. Then both callers use WebServiceStandIn.FreePort(). The fixture drops its copy along with its System.Net.Sockets import, and this test file gains a using for Services.

The helper's behaviour does not change. It still probes loopback and returns an int, and the callers turn that into a string. There is a known gap: another process could grab the port after the probe stops and before the server binds. That gap exists today as well. The test still pins down that server.Start() succeeds on that port and that the file can then be fetched. It is worth checking for any other callers of ServicesFixture.FreePort so they can be updated too.